The open and close animations in the conflict logout prompt wrap every position argument to SetMoving in explicit float casts. These casts add noise to otherwise simple slide-in and slide-out setups. I'd like these calls tidied so they read plainly, with exactly the same animation behaviour: the same start and end points, timing and easing.

Both animation setups pass Left(), Top() and Parent().Height() to SetMoving, each cast to float. The open path goes from the parent's bottom edge up to the laid-out position with OUT_BACK. The close path reverses that with IN_BACK and a delay of DLG_MOVE_TIME_SEC. If those accessors return an integer type, C# converts them to float implicitly, so the casts add nothing. They just make two long lines harder to scan. The simplest cleanup is to drop the casts and leave the arguments in the same order. I don't want to introduce locals or a helper, which would change more than the readability problem calls for.

The one real risk is overload resolution. If EasyParams has a SetMoving overload taking integers, or something other than floats, removing the casts could quietly bind to it and change the motion. I need to check SetMoving's signatures before relying on this. I also need to confirm the accessor return types are implicitly convertible to float. Nothing else should need to change. A test, or a quick manual check, should pin the start and end coordinates of both the open and close animations to their current values.